When the reference search for a dimension point fails with an exception, it quietly returns null and nobody can tell why the side was left without a dimension. Worse, a failure in the early curtain-wall-corner or family-instance/opening lookup cancels the whole search, so the later planar-face and edge fallbacks never get a chance. The early-step failures should be reported for the side and the search should continue. Later-step failures should also be reported before returning null, so users and maintainers can see what went wrong.

Right now the method wraps everything after the null checks in a single try with an empty catch. Any exception thrown while handling curtain-wall corners for points described by kei or kej, or while pulling face pairs from a non-panel FamilyInstance or an opening, jumps straight to that catch and the method returns null. The planar-face scoring and the edge and wall-face fallbacks never run. Nothing is recorded either. The method's own comment even says that any exception ends the whole search.

The first two strategies are opportunistic shortcuts, and the fallbacks exist to cover cases where they don't apply. So I'll give each of those two blocks its own try/catch. Each catch adds a formatted message to errors using Resources2.Messages.kgb() with side.SideName and ex.Message, then lets execution fall through to the next step. I'll keep the outer try so that a failure in the search-box or planar-face part still returns null, but its catch will now log the same way instead of swallowing the exception. I'll also update the leading comment so it describes the new behaviour. Wrapping every later stage in its own try would be more invasive, and the fallbacks share state, so a partial run is less meaningful there.

I'm assuming errors is a list already in scope for this method. I still need to check that, and that kgb takes exactly two format arguments. The early returns inside the new inner tries keep working unchanged. One call can now add up to three messages, one per early step and one from the outer catch. A test should make the FamilyInstance step throw and confirm two things: that a later fallback still finds a reference, and that errors holds one entry naming the side. It should also make a later step throw and confirm the method returns null with an entry logged.